Several test classes reset BattleModel.BattleResources by hand right after TestGame.Boot. Without that, a battle's cached resources leak from one test into the next. The test harness should start each test with a clean battle cache, so individual tests do not need this workaround.

Today each affected test follows TestGame.Boot (or Boot with keepSave: true) with a line that assigns a new BattleResources to BattleModel.BattleResources. Its comment says this is needed "until TestGame.Reset drops the last test's cache". So the stale cache comes from the previous test's battle state surviving the harness reset. Patching every test spreads the same workaround across the sound-settings, cheat, title-screen, map, tutorial and trigger-conversation tests, and any new test can forget it. The real fix probably belongs in TestGame's reset path, which still needs a look, so that it clears the battle resource cache. After that, every one of these per-test assignments can go, including the ones inside helpers like TutorialBattle.

One case I have to keep working is Boot(keepSave: true) in the middle of a test. The save must survive while the battle cache is still cleared, because the tutorial helper can reboot with the save kept and then starts a battle. A good check is that tests which start battles ("2Cave", "1Forest", "0Tutorial") still pass in any order, without the manual reset.